Switching the montage to night does not change the sun. In Night or ModelsNightOnly mode the scene stays lit by sunlight at whatever luminosity the Atmosphere slider shows, so night looks like day. When the day/night mode is anything but Day, the sun should give no light. Back in Day it should shine again at the luminosity the user chose, without the slider value being lost.

Right now LightConfiguration stores LightLuminosity, clamped to 0–0.9, and ChangeLightLuminosityAbsolute copies it straight into sun.intensity. Nothing in this class listens to the day/night mode, so the sun's intensity ignores it entirely. I want the class to subscribe to UsefullEvents.NightMode in OnEnable and unsubscribe in OnDisable, so no handler is left dangling on a disabled object. It will keep a private _night flag that is true for any mode other than DayNightModeEnum.Day. That covers ModelsNightOnly, not just Night. I am keeping LightLuminosity untouched and zeroing only the sun's intensity. Writing 0 into LightLuminosity would lose the user's value and also show 0 on the slider. The other choice, having the slider code check the mode, would spread the rule around; this way the light owns it.

The edge case is a luminosity change made while it is night. ChangeLightLuminosityAbsolute must still store the value but leave the sun at 0 until Day returns. MontageSM's NightMode bool becomes a view over DayNightMode, and the tests switch from setting NightMode to reading DayNightMode. The tests should pin down that the sun is 0 for ModelsNightOnly and Night and 0.5 in Day when cycling the DayNight button. They should also check that choosing LightPower, which brings Night, leaves the sun at 0.